The team and person screen tests prove little about the Android screens. They run view model commands directly and even start pager pages by hand. So they pass even if tabs have no titles, a pager holds no pages, a list is bound to the wrong items, or a row tap opens nothing. They should instead work the way a user does: find the shown screen, select tabs, tap list rows and season pickers, and go back. They should also check that tabs, pages and lists match the data. Any screen bugs this exposes should be fixed.

Right now the team tests talk only to view models. Tables uses `SelectionChangedCmd` and the cup's `SelectionChangedCommand`. The squad test uses `CoachSelectionCommand`, and the season and title pickers use their own `SelectionChangedCommand`. Stats uses `SeasonsPickerCommand`, and the media tests use the photo and video selection commands. Worst of all, `StartPage` runs `person.SelectionChangedCommand` and then calls `Start()` itself when the page has not started. That hides whether the pager starts pages at all. None of this checks that a fragment exists, that its lists bind to the right collections, or that a tap reaches the command.

I want one small shared helper that reaches the UI the way a user does. It finds the fragment in MainActivity's `SupportFragmentManager` whose `IMvxFragmentView.ViewModel` is the screen's view model. The page fragments come from its child fragment manager, ordered by tag, which I expect matches page order. A list is the `MvxRecyclerView` in the view tree whose `ItemsSource` is the exact collection I expect, compared by reference. That lookup also proves the binding. For row taps I have the adapter create and bind a holder, then `PerformClick` its item view, so the real click binding runs. Where the position is awkward to compute, for example season chips, title lists, photos and videos, I run `ItemClick` with the item after asserting the list holds it. Going back runs the screen's `CloseCommand` and waits until the harness records the screen as closed. The helper goes in this file but is also meant for the menu tests, so I keep it internal and general.

Asserting pager pages will probably expose a gap in our `MvxViewPager`. A layout binding can set `ItemsSource` at inflation, before the fragment gives the pager an adapter. The setter only forwards to an existing adapter, so the items are lost. The fix is to keep the items in a field, hand them to an adapter that arrives with none, and let the getter fall back to that field. The club history page has a related problem: its binding can push null HTML before the history loads, and the setter base64-encodes it directly. It should treat null as empty.

There are several edge cases. After going back, the screen's fragment may be a different instance, so I look it up again rather than reuse the old one. For the deeplink, I back out of the article and the player before navigating. The presenter probably pops back to a person screen it already holds, which would break the expected count of two person screens. For stats, the season control is the page's single `TextView`. Its text should equal `Seasons.Subtitle` before and after the change. Clicking it should set `PickerVisible` and log a dialog ending in the season tabs joined by " | ". In `StartPage` I select the tab on the `tabs` layout. I then assert that the pager's `SelectedItem` is the page and that the page started on its own, with no manual `Start()`.

The tests should pin down the following. The tournament tabs' titles equal each item's `Tab`, in order. The pager's page models equal `tables.Items`, and after switching season they shrink to the one Premier League page. The players and coaches pages list `PlayersItems` and `CoachesItems`. A coach row tap opens Anna Moretti. The players list is still bound after switching titles. Tapping a news row from the info page's list opens the article. Tapping a photo and a video opens the viewer and the video. In the menu tests, the club's web view data should equal the base64 of `HtmlContent` before and after the category changes.

These tests now depend on the Android project. I need the AndroidX fragment, RecyclerView and Material tabs namespaces, the MvvmCross DroidX and Android views namespaces, and an alias so `View` means the Android view.